When sending queued formula write-backs fails, the error is logged but the waiting formulas never receive a result. The affected cells likely hang, and processing may not recover. A failed batch should resolve every affected formula with an Excel #VALUE! error so that queued work keeps moving.

Today OnTimerElapsed stops the timer and sets isProcessing under SyncRoot. It then passes pendingByCube straight to SplitIntoBatches outside the lock. If that throws, the catch only calls AddIn.Error. No formula's TCS is completed, so anything awaiting those tasks probably waits forever. isProcessing also stays true, and the cleanup that probably happens in OnBatchesCompleted never runs. A second issue is that the shared dictionary is read outside the lock while other threads may still be adding to it.

My fix is to copy pendingByCube into a local toSend inside the lock and hand that copy to SplitIntoBatches. In the catch I then fail exactly the formulas that were in that copy, using TrySetResult with ExcelError.ExcelErrorValue. TrySetResult won't throw on tasks that finished before the exception. After that I call OnBatchesCompleted(null) to reset state. I still need to check that OnBatchesCompleted accepts null and that it clears or restarts correctly. A test should force SplitIntoBatches to throw and check that every pending task resolves to #VALUE! and that processing resumes.